In endless mode the spawner sends out a repeat of each train every interval, no matter what is at that train's start point. If the earlier train is still standing there, for example because the player tapped to stop it, the new one appears on top of it. The result is overlapping trains and a crash the player did nothing to cause. A repeat should wait until its start point is clear, and only then enter the track. Ordinary levels and the timing of repeats on a clear track should stay as they are.

Today the spawner coroutine in TrainSpawner handles each entry the same way. While OnInfinityMode is on, it waits infinityModeInterval seconds and spawns the entry's train again at the start of its path, which is the first point for Direction.Forward and the last point otherwise. Nothing checks whether that point is occupied. A train the player has stopped near its start is still there when the interval ends, so the repeat lands on it. In a real session that means an immediate collision the player never caused.

I will keep the interval as it is and add a second wait after it. The repeat holds until a Physics2D.OverlapCircle at the start point, with a small serialized radius, finds no collider on a new serialized vehicle LayerMask. I considered dropping a blocked repeat or shifting it along the path. Dropping it would quietly thin out the stream of trains, and shifting it puts a train somewhere the level never intended. Waiting keeps the cadence on a clear track and only delays the blocked case. One edge case matters: a LayerMask that was never set matches no layer, so the check always passes and the old overlapping behaviour comes back unnoticed. Every spawner therefore needs vehicleMask set to the vehicle layer. That includes the scene the test harness builds, which must pass it to the spawner. The real prefabs and scenes still need a look for the same reason.

The endless-mode test should pin this down. I load it with a 3-second interval, tap the red train so it stands at its start, and step past 3 seconds. There should still be exactly one red train. The second red should appear within a few more seconds, and only once the first has moved clear of the start, past 1.6 minus TrackHalf. The test should also show that no result was produced, meaning no crash. The expected vibration count rises by one because the tap vibrates.

The speed-step test currently uses a 1-second interval and checks that four trains exist after 1.1 seconds. With the clearance wait, a repeat that comes that soon may find its predecessor still inside the radius and be held back, which would make the count unreliable. I will lengthen the interval to 2 seconds and run for 2.1 seconds, so the earlier train has probably pulled away and the repeat spawns on time.